The tool list control's event provider does not offer real .NET events. Callers must invoke add_ContextMenuCreating and remove_ContextMenuCreating, and the matching add_ and remove_ methods for ContextMenuCmd, SelectionChanged, EditStarting and StartExternalDbBrowser, as ordinary methods. They cannot subscribe with += or unsubscribe with -=, and the provider cannot back a COM event interface. Dispose tries to call Finalize directly, which C# does not allow, so cleanup does not work as written. These five should be proper events, and advised sinks should be torn down both on Dispose and when the provider is collected without being disposed.

Each of the five subscriptions is a pair of public methods named add_X and remove_X, each taking a handler_ parameter. Add takes the lock on the provider and only exits the monitor if lockTaken was set. It advises a fresh sink helper on m_ConnectionPoint, stores the cookie, sets only that event's delegate field and appends the helper to m_aEventSinkHelpers. Remove scans the list for the first helper whose delegate for that event is non-null and equals the handler. It drops that helper from the list before calling Unadvise, so an entry is gone even if Unadvise throws. The logic is sound. The problem is the shape: methods named like accessors are not events, so += does not work and nothing can declare them as event members of an interface.

I am turning each pair into an event declaration with add and remove accessors and keeping the bodies as they are. The only real edit inside them is that handler_ becomes the implicit value parameter, in both the assignment in add and the Equals check in remove. I could write a simple field-like event and raise it from one shared sink instead. That would change behaviour, though: one Advise per subscription, first-match removal, and a handler added twice needing two removes. Existing callers may depend on that, so the accessor form keeps every line of the subscription logic.

Dispose currently calls Finalize(), which C# rejects. I am moving the teardown into a private UnadviseAll. Under lock(this) it checks m_ConnectionPoint for null, unadvises every remaining sink by its cookie, releases the connection point with Marshal.ReleaseComObject, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Dispose calls it and then GC.SuppressFinalize. A destructor calls it too, so a provider that is never disposed still detaches from the source. The null check makes a second call a no-op. That covers Dispose after an earlier finalizer-style teardown, and Dispose called twice. Once teardown has run the list is null, so an add or remove after Dispose will probably fail. I still need to look at whether the add path re-initialises the connection point first.

Other files move with this. A new event interface will declare the five events with ComEventInterface pointing at this provider, and that only works once they are real events. The database events provider gets the same conversion, starting with TransactionStarted and TransactionEnded. The sink helpers currently take ref parameters and pass them to delegates that expect out. They become out parameters and assign defaults before calling the handler, so a call with no handler still returns defined values. PreSave and the other save and delete callbacks return true and null. EditStarting returns nulls, and StartExternalDbBrowser returns false. Callers of the old add_ and remove_ method names elsewhere in the project need checking and switching to += and -=.

Finalizer edge cases worry me a little. The destructor runs on the finalizer thread and takes lock(this). Unadvise on a COM connection point from that thread may behave differently from the owning thread, but it matches what the teardown was meant to do. Unadvise throwing in the loop would stop the remaining sinks from being detached. I am leaving that as it is and not adding new swallowing.

Tests should check several things. += followed by -= advises once and unadvises the same cookie. Adding a handler twice needs two removes. Removing a handler that was never added changes nothing. Dispose unadvises every remaining sink, releases the connection point, and can be called twice without error. The sink helpers must return the stated defaults when no delegate is set, and pass the handler's out values through when one is.